When the user goes back from the graph view to the source view, the microphone configuration rows are always rebuilt in the manual layout, even if auto mode is on. Returning to the source view should bring back the layout of the mode the user is in, so auto mode is not silently lost.

Right now the source-view handler on _flyoutMenu puts _lsAngleLabel and _lsAnglePicker back into perceivedViewPanelGrid at columns 0 and 1. Before that it hides graphControlGrid, and afterwards it calls CreateMicConfigGrid and always calls FillManualLayout. Nothing reads _isAuto there, so a user in auto mode comes back to manual rows while the auto flag may still be set. The fix is to branch on _isAuto: call FillAutoLayout when it is true and FillManualLayout when it is not. The angle label and picker get re-parented only in manual mode. In auto mode I leave them out, probably because FillAutoLayout handles the angle controls itself, so I should check what it places before I rely on that.

The sibling handlers in the other views need the same branch. A test should check both modes on return from the graph view: auto mode gives the auto layout, and manual mode still puts the angle controls at columns 0 and 1 with a single parent each.